In UICommunicator's message handler, the local variables holding panels are hard to read: the loading panel is called "obj", the turntable panel "t", and the main panel in the "9" branch is called "mGamePanel" even though it is the MainPanel. Someone reading the branches cannot tell at a glance which panel each variable refers to, and the "game panel" name points to the wrong panel. Please give these locals clear names that match the panels they hold. Behaviour must stay exactly the same.

The handler switches on Str and, in several branches, fetches a panel from UIManage.Instance.GetPanel, casts it with "as", null-checks it, then calls methods on it. In branch "1" the LoadingPanel is held in "obj" and hidden. In branch "3" the TurnTablePanel is held in "t"; when it is non-null and freeTurnTableTimes is above zero, the count is decremented and SetFreeText and SetTurn(true) are called. In branch "9" the MainPanel lands in "mGamePanel", which is misleading because it is the MainPanel, and it calls _scGame.GameAdsCar with CarMaxLevel - 2.

This is purely a naming cleanup. I rename them loadingPanel, turnTablePanel and mMainPanel, keeping the "m" prefix in the last one to match the name it already had. I thought about folding the repeated fetch, cast and null-check into a shared helper. I am not doing that, because the task only asks for readability, and a helper would make this change bigger than it needs to be.

The conditions, the "> 0" guard on free spins, the CarMaxLevel - 2 argument and the call order all stay as they are. The existing comments still describe the code correctly. Every variable is local to its branch, so nothing outside this method needs to change. I should make sure each use inside a branch is renamed, so no stale name is left behind. There is no new behaviour to test. A compile check, plus a quick run of branches "1", "3" and "9", should confirm they act the same as before.